The test suite builds its throwaway save folder path under the temp directory in many places. Each test helper and the test harness repeats the same expression by hand. I want one shared way to get a fresh, unique save folder for tests. Then the location and naming rule live in one place and cannot drift between copies.

Today each test that needs a prepared save writes out the full temp path itself: the temp directory, then "game-tests", then a new GUID formatted with "N". The copies live in the harness constructor, the run-the-built-start helper, and helpers such as Resume, Saved and SavedChips. They also appear inline in tests like NewGameResetsTheRunAndSavesAFreshSession. One copy even spells it System.Guid. The copies already differ slightly, and changing the location later would mean hunting down every one. I'll give Harness a public static NewSaveFolder that returns the path without creating it, and use it in all of these places. It is not a helper that also creates the folder, because callers still create a "Save" subfolder (some also a "Progress" one) and write files into it. The constructor just falls back to it when no folder is passed.

The behaviour should stay exactly the same. Each call must still yield a distinct, not-yet-existing folder under the same root, so parallel tests never share saves. The existing tests already cover this. If a test is wanted, it only needs to show that two calls give different paths and neither exists yet.